Every time code reads DataHoraServidor, it runs SELECT NOW() against the server. One screen can read it many times, so each read is a round trip, and the readings can differ from one another. Callers also cannot tell whether they got the server's clock or the local one. Reads should be cheap and consistent, and a caller that explicitly refreshes the time should learn whether the server answered.

Today ObterDataHoraServidor queries SELECT NOW(). If that throws, it falls back to Date.Now and returns the date, trimmed to Date when somenteData is set. DataHoraServidor just calls ObterDataHoraServidor(False) on every access, so each property read is a database call. The fallback is also invisible: a caller never learns that it got the local clock. I plan to keep the last reading in a private field. ObterDataHoraServidor will fill that field and return a Boolean saying whether the server answered. The property will then return the stored value, reading once on first access when the field is still Date.MinValue. I prefer this to caching inside the property with an expiry time, because callers get an explicit refresh point and the failure signal comes with it.

Some edge cases need care. When somenteData is True, the stored value becomes a date only, so later reads of the property see midnight until someone refreshes. When the server fails, the field still holds the local clock, so the lazy read won't retry. Changing the return type breaks every caller that used the Date result, so I need to find those call sites and switch them to call the method and then read DataHoraServidor. Tests should pin down three things: the Boolean result when the server is unreachable, that the property doesn't re-query between refreshes, and the date-only value.